In the dashboard's PEC configuration grid, the server user columns for the first and second mailbox do not pick up their localized display names. Every other column in that table (IMAP and SMTP server and port, password, delete-messages flag) shows its translated caption. The two user columns show the raw field name instead. Users who set up certified mail accounts see an inconsistent, untranslated header exactly where they enter their login. Both user columns should show the proper localized caption, as their neighbours already do.

The code that labels the PEC configuration table calls SetDisplayName on dmodule.dbTablePECCfg for each field, with the caption taken from the resources for this.cul. For the user fields it passes "SRVUSR1" and "SRVUSR2", paired with the resource keys DisplaySrvUser1 and DisplaySrvUser2. The resource keys spell "User" in full while the field names drop the "E". The columns are probably named SRVUSER1 and SRVUSER2, so the display name is set on a name that matches no column and the real columns keep their raw names. I should confirm the exact column names against the table definition the project creates before relying on that.

The fix is to use the real column names, SRVUSER1 and SRVUSER2, in these two calls. The resource keys are already correct and stay as they are. I could instead rename the columns to match the abbreviation, but that would touch the schema, stored data and whatever else reads these fields, which is far wider than a labelling bug. I should also search the project for other uses of the "SRVUSR" spelling, because a mail-fetching or settings routine with the same typo would read an empty or missing field. That would be a real bug, not just a cosmetic one. I also want to know how SetDisplayName handles an unknown field name, whether it ignores it silently or fails. The silent case would explain why this went unnoticed.

A test should open the dashboard on a configured company, as the new dashboard tests do, and check that the captions of the SRVUSER1 and SRVUSER2 columns equal the localized DisplaySrvUser1 and DisplaySrvUser2 strings, not the raw field names. It could also check that every field of the PEC table gets a non-default caption, which would catch this kind of mismatch in the other fields too.